The go-home bar, which should appear whenever the map view holds no unlocked land and fly the camera back home when its button is pressed, has no automated test. It needs one so that regressions are caught. The bar must stay hidden for a while after the player moves away, then show. Pressing the button must centre the camera on the nursery and hide the bar.

Job 4 of the jobs-and-map behaviour is the go-home bar. The suite has no test for it, though neighbouring tests already check island unlocking. I want a Fact that builds a GameWorld, sets up the map scene through mapScene(), and adds MobileMapScript along with a GoHomeBar whose windowName is "GoHomeBar". A Recorder listens on "WindowEvent" so the test can watch show and hide messages. After a few frames for setup, the test moves the camera to the corner of GameManager.Instance.GetIslandBounds() at (xMin, yMin), which I expect to be away from unlocked land. The bar probably waits before it appears, so the test checks there is no "Show GoHomeBar" after 60 frames and that it is present after another 90 frames.

Next, the test sends the "ButtonCallback" message to the bar and runs 120 frames. It asserts that camera.target equals Utils.MapToWorldCoords(MapScript.NURSERY_MID_POINT) and that the last recorded window event is "Hide GoHomeBar". No production code needs to change. I still need to confirm that the bounds corner really counts as having no unlocked land.